The Class A signal calculation class carries a lot of dead weight: using directives for namespaces it never touches, and many private and protected fields that nothing reads or writes. Examples are the 3-second sequence and harmonic aggregators with their 10MinStart twins, several 10-minute aggregators, ten-second counters and sync times, and a 10-second frequency average. This clutter hides which aggregation state actually drives the calculation, produces compiler warnings and slows review. I want the class trimmed to only what it uses, with calculation behaviour and results exactly as they are today.

The signal class declares a large block of aggregation state. Some of it is live: _positiveSequence10MinAggregation, _harmonicGroupRMS10MinAggregation, _interHarmonic3SecAggregation and _interHarmonicGroup10MinAggregation, plus the deviation aggregators and the ten-second fields tied to the 10-minute sync. Next to these sit declarations that nothing in the class reads or writes. These include the 3-second positive, negative and zero sequence and unbalance aggregators and their 10MinStart twins, and the negative, zero, unbalance and zero-unbalance 10-minute aggregators. Also idle are the 3-second harmonic and interharmonic group and subgroup dictionaries, the harmonic percentage dictionaries, _HRMSSubGroup10MinAggregation, _interHarmonicSubGroup10MinAggregation, _interHarmonic10MinAggregation, _interHarmonic3SecAggregation10MinStart and _frequency10SecAvg. A few scalars are idle too: _currentMinimumNominalPercentage, _threeSecondsCounter, _tenSecCounter, _tenSecSyncTimeStart and _tenSecSyncTimeEnd.

This matters because a reader cannot tell from the field list which path is real. The ten-second block, for example, has both a plain counter and sync window and a SyncToTenMin counter and sync window, and only the second set is used. The usings are in the same state. CalculationTasks, the aggregation handlers, Helping, DataCycles, RangeCycleCollection and the MathTask namespaces are imported, but after trimming the file only needs LinearAlgebra, ClassACalculation.Aggregation, the OneCycleSignals namespaces, Data, Enums, Collections.Generic and Linq.

I am deleting the declarations outright rather than marking them obsolete or keeping them for future use. Obsolete attributes would keep the noise, and none of these fields has a public surface to preserve. The risky part is the protected dictionaries and aggregators. Since they are protected, a derived signal class could read them even when this class does not. Before deleting each one I need to search the whole solution, not just this file, for references, including subclasses in other folders. A field that is only assigned in an initializer but never read also counts as unused, but I have to confirm that the assignment has no side effect, such as a constructor that registers itself somewhere.

Two doc comments stay in place and will read oddly afterwards. One says the 10-minute sequence and unbalance aggregators have no 10MinStart twin and only their 3-second inputs do, but those 3-second inputs are being removed. The other contrasts _interHarmonic3SecAggregation with _interHarmonic10MinAggregation, which also goes away. I am keeping this pass mechanical and noting that those comments need a follow-up look, rather than rewriting their meaning now.

The same cleanup also touches other files. Several collaborating classes in the MathProcessor and DataComposer areas have stale usings that go too. While compiling those, the remaining references have to match the current enum member names: Group.PEAK in the calculated-parameters delegate map, and FENROBEXType.REAL4 where demand values are wrapped as BaseDataValue<float>. Those are name-only adjustments. They should not change which delegate is registered or which value type is produced, but I will double-check that the target members mean the same thing.

For verification, the main check is that the solution builds with no new errors, and that unused-field and unused-using warnings for this class go down. Behaviour should not move at all. A regression test should feed a known multi-cycle input through the 3-second, 10-second and 10-minute aggregation paths. It should cover a signal that starts at a 10-minute sync and one that does not. The test should then assert that positive-sequence, harmonic group RMS and interharmonic group outputs and their statuses match the values produced before the cleanup.